The Photographer class throws NotImplementedException from its constructor, its hasCaptured and Photo properties, and Capture, so anything that wants a session screenshot crashes. It should take one width x height picture around the target's position plus an offset. Later captures should keep the first picture, and the callback should still get it every time.

Today every member of Photographer throws, so the class cannot even be constructed. I keep the width and height from the constructor and store a single Texture2D. hasCaptured is true once that texture exists, and Photo returns it. Capture builds the texture only when none exists yet. The centre is the target's position cast to Vector2 plus the offset, and I put the size and centre into the texture's name. Every later call reuses the stored picture. I call the callback whether or not this call made the picture, and I skip it when it is null.

For now the texture is a blank width x height Texture2D. No screen pixels are read into it, so it is only a placeholder. The target is read only on the first call, so a null target on a later call does no harm. A test should check that hasCaptured is false before the first capture. It should check that two calls with different offsets return the same texture and name, and that a null callback does not throw.